The ticket search model no longer builds cleanly now that the business-layer types, such as instance and custom-field helpers, live under the HelpDesk.BusinessLayer namespace. Its calls to the custom-field helpers must reach the static class again, so that search keeps loading and filtering on custom fields.

The model has its own member named CustomFields, which holds the loaded field list. The constructor assigns that member from CustomFields.GetCustomFields, and the loop that builds customFieldValuesQuery calls CustomFields.GetFieldType for each field ID. Inside the class, the bare name CustomFields probably binds to the member and not to the static helper class. So these calls no longer reach the helper methods now that the helpers sit in HelpDesk.BusinessLayer. The other controllers and models are being switched to HelpDesk.BusinessLayer.Instance in the same way.

I could rename the property or add a using alias. A rename would ripple into views and anything else that reads the model's CustomFields. An alias would add a pattern that the rest of the codebase doesn't use. I'll fully qualify both calls as HelpDesk.BusinessLayer.CustomFields, matching the qualification style used elsewhere. I'll leave the bare Instance.CurrentInstanceID reference in the constructor alone, though it still needs a look to confirm what it resolves to. A test should check two things. Building the search model should populate CustomFields for both techs and non-techs. A SelectionCombo field value should still take its own branch in the generated query.